Logging out fails when the server rejects the stored refresh token with a 401. The user stays signed in, and their token and profile remain stored. Logout should always leave the user at the login screen with local credentials cleared, whatever the server says.

In AuthService, the logout path calls the API and, if it succeeds, logs that the call worked. There is already a catch for HttpRequestException so that an unreachable server still clears local state. A 401, however, probably surfaces as an UnauthorizedAccessException. Nothing catches it, so it escapes before the token and profile are wiped. That most likely happens whenever the refresh token has been revoked or has expired. The fix is to catch UnauthorizedAccessException alongside the existing handler, log a warning, and fall through to the same cleanup. I considered a general catch-all, but it would also hide unrelated bugs, so I am keeping the handlers explicit.

The test logs in as anna, then overwrites auth_refresh_token in SecureStorage with a value the server will reject. It clicks Logout and confirms with Esci. It then asserts three things: the screen shows "== Accesso ==", and both GetStoredTokenAsync and GetStoredUserProfileAsync return null. I still need to check how the test API maps an unknown refresh token to the 401 exception.